Keys pressed on the iOS MIDI keyboard never reach GDScript when the synth fails to set up, for example when the sound font file is missing. Key events should still arrive on the main thread after a frame, whether or not audio setup succeeded.

Today `_Process` returns early when `_playback`, `_syn` or `_sequencer` is null. That guard keeps the player silent when setup fails instead of throwing every frame. But the loop that drains `_midiQueue` and calls `ForwardToGDScript` comes at the end of the method, after the audio frame push. So with a broken setup the queue fills up and nothing is ever forwarded. Key input is independent of audio, so it should not be gated by the synth being ready.

The simplest fix is to move the drain to the top of `_Process`, before the null guard. I could instead relax the guard or give it its own branch, but the early return is right for the audio path, and ordering matters little for forwarding. Draining first still happens on the main thread, so scene-tree calls stay off the native MIDI thread.

A test should fire note-on and note-off through the exported iOS entry points. It should check that nothing arrives before a frame and that every event arrives in order after one frame. It should run with both a valid sound font and a missing one. It should also cover the zero-velocity note-on case.